On macOS the service fails at startup when two configured registry plist files define the same key, because loading throws on the duplicate. It should tolerate overlapping keys and keep starting. The startup log also prints unhelpful pair text instead of the loaded key names.

LoadRegistryPlistFiles goes through each file listed under the "MacRegistryPlistFiles" configuration section. For each source entry with a non-empty value, it calls registryPlistData.Add with the key and the trimmed value. Add on a dictionary throws when the key already exists. So if two plist files, or one file, contain the same key, the exception escapes the constructor and the service never starts. I'll use TryAdd instead, so the first value seen for a key wins and later duplicates are skipped quietly. I could overwrite through the indexer so the last value wins, but keeping the first keeps the result tied to the order of the configured files and changes the current behaviour least.

The constructor's log line joins registryPlistData directly, which prints each KeyValuePair as "[key, value]". I'll join registryPlistData.Keys so the log lists just the key names. A test should load two plists that share a key, check that no exception is thrown, and check that the first file's value is kept.